The helper that locates a string's character buffer takes an untyped pointer and a character-size argument. Every caller here works on narrow byte strings and passes 1. The generality is unused and makes the inline-versus-heap threshold harder to read. Narrow the helper to the byte-string case so call sites and the check are simpler and type-checked.

StringCharacters currently takes a void pointer plus a characterSize and computes the inline threshold as 16 / characterSize - 1. If the capacity word at index 3 exceeds that threshold, it dereferences the first word as a heap pointer. Otherwise it treats the object's own storage as the inline buffer. Every call in the assign routine passes 1, so the threshold is always 15. I am typing the parameter as std.al * and dropping characterSize. That gives the compiler a check that callers hand in the right kind of object, and it turns the comparison into a plain "greater than 15" that matches the summary comment. The comment is updated to say capacity 15 means inline.

Keeping the parameter and adding a typed overload would leave dead generality around. The other call sites should still be checked to make sure nothing passes a wide-character size, since this only holds for byte strings. A test should cover capacity exactly 15, which stays inline, and 16, which uses the heap. It should also confirm that the terminator write at position size lands in the right buffer.